Invoices issued before 1 August 2025 that contain lines with a 0% VAT rate trigger the "BEFORE 1st of August 2025" warning, even though that warning says it only concerns 21% or 11%. Zero-rated lines are normal on older invoices. The warning should fire only for 11% or 21% rates before that date, so users are not shown a misleading alert.

The post-August check builds `postAug25VatRates` as 0, 11 and 21, and warns when any line on a later invoice has a rate outside that set. The pre-August check reuses the same array with `Contains`, so any line with 0, 11 or 21 on an earlier invoice fires the warning. That contradicts both the message text, which names only 21% and 11%, and the comment above, which says a 0 rate should not warn before the cutoff. The comment tries to justify 0 by saying it only counts on the later side, but the code does not do that. The root cause is sharing one list for two different questions: which rates are allowed afterwards, and which new rates are suspicious beforehand.

I could build a second array holding only 11 and 21. A direct pattern test, `l.VatPercent is 11 or 21`, is shorter, though, and keeps the pre-August rule separate from the post-August list. `VatPercent` is a decimal, and the constant pattern compares by value, so 11.0m still matches. The post-August check and its message stay as they are. I also reword the comment so it states the real rule. A test should pin down four cases: a pre-August invoice with a 0% line gives no warning, one with 11% or 21% does, an invoice issued exactly 1 August 2025 falls under the later check, and 0% there does not warn.